Unfinished call sites have no standard way to announce themselves in the log. Developers want a one-line call on any object that logs the calling file, member and line as a TODO, so that pending work shows up clearly at runtime and is easy to find.

ObjectExtensions already has extension methods that send messages to Logger.Log. There is also a documented pattern of leaving Caller* parameters unset so the compiler fills in the call site's path, member and line. Nothing, though, marks a spot as still to be done. The fix fits here as another extension on object. It takes CallerFilePath, CallerMemberName and CallerLineNumber, so callers pass nothing.

I'll cut the path down with Path.GetFileNameWithoutExtension and join it to the member name. The message gets the IsMainThread() prefix, the Yellow/Italic and White/Italic colouring, and the AsTodo() wrapper, so it looks different from normal logs. If a member name can't be resolved, caller comes out empty or null, so the file name is followed by a bare dot and then ".line:"; line defaults to -1. A test should check that a call logs "FileName.Member" and the right line number, and that the path is never logged in full. I still need to confirm that System.IO is imported in this file.